Calculating the same segment more than once gives a wrong DI/DO box count: each run adds to the total left by the run before. The device limit in the field device range check then drifts. Each calculation should count the active boxes afresh, so repeated runs agree.

The member countDIDOBox is only ever added to inside CheckTrunkParticipantsData, and CheckFieldDeviceDataRanges reads it when it works out the device limit that includes boxes. Nothing sets it back to zero between calculations. On a second Calculate over the same object, the boxes are counted on top of the old total, so the limit grows with every run. This is the same kind of leftover state as the host, supply and cable error lists that are now cleared before a run.

I reset the count at the top of CheckTrunkParticipantsData, next to its other local counters. That keeps the one method that fills the count as the only place that owns it, and the existing rule that the trunk check must run first still holds. Resetting it elsewhere would split that ownership. One open point needs a look: a run that stops before the trunk check would leave the old value in place. It probably matters only if the range check can still run in that case. A test should calculate a segment with DI/DO boxes twice and expect the same result both times.